The AI tests never check how a condition picks among several weighted action groups. A group with weight 0 could be chosen, or the heavy group skipped, and nothing would notice. I want a test that shows a group of weight 0 is never run and a group holding all the weight is run.

An AI_GroupCondition holds a list of AI_GroupAction entries, each with a Piority weight. When its condition holds, the manager probably makes a weighted draw among them. The existing tests build conditions through helpers like Group, CounterIs and Count and step a fighter, but none covers the draw itself. I add a fact that builds a condition true while Counter_1 is below 1. It sets the first action group's Piority to 0 and adds a second group of Piority 1 that counts Counter_3. It then loads the asset through AddAIManager and steps 20 times.

The test should pin down two things. Counter_2, which only the weight-0 group touches, stays at 0. Counter_3 ends above 0, so the draw happened and picked the weighted group. I assert "greater than 0" and not an exact count, because how often the condition fires over those steps depends on the manager. Using 0 against 1 keeps the outcome deterministic whatever the random source is. No production code needs to change for this.